When saving the pump type configuration fails, the edits are still written into the in-memory document. The "reload after failure" step then just reads those same edits back, so nothing is undone. After a failed save, the document should match its pre-save state and the user's edits should stay pending, so they can retry or cancel cleanly.

The save path calls SetPumpTypeInfos, which writes the changed items into driverfiles.PtXdoc, and then calls PtSave. After that it calls CancelSave(!retflag). On failure, CancelSave(true) looks up each changed item's element by TypeCode and calls ReLoadPumpTypeInfo. Those elements already hold the written values, so the reload restores nothing. The document also stays dirty, and a later cancel cannot get back to the originals either. Reloading from the document cannot help, because the document itself has been overwritten.

I will take a deep copy of PtXdoc.Root before SetPumpTypeInfos runs. On failure, I swap it back in with ReplaceWith and leave the in-memory items untouched, so their PumpTypeChanged flags still mark them as pending. On success, I still call CancelSave(false). CancelSave(true) is then only reached from CancelSaveConfig, so I update its comment and drop the misleading note about failed saves.

Anything that holds references to the old root's elements would go stale after the swap, so that still needs a look. A test should force PtSave to fail and then check two things: the document content equals the pre-save snapshot, and the items keep their edits. A following cancel should then reload the original values.